The duct take-off connection command, and its sibling elbow, reducer and round-to-rectangular commands, no longer build against the shared libraries the add-in now ships with. They reference namespaces and assemblies that are gone, and they call helper methods through qualified names, extension methods and output-parameter forms that those libraries no longer offer. I want these commands to compile against the project's current helpers and behave as before: same selection modes, same fitting-family lookup, same routing-preference rule groups. Until then the HVAC connection tools cannot be built or shipped.

Today the take-off class imports DataManagePro, HYCommonPro and WelviVio.Revit.Selection. It builds ConnectDuctManage through the ConnectDuctPro qualifier. It calls ConnDuctsSelecting, GetFamilySymbol and NewTakeOffFitting with out arguments. It relies on extension methods for three things: ActivateFamilySymbol on FamilySymbol, and GetSegmentRuleFitting and SetSegmentRuleFitting on the duct type. All of these point at the library layout the code was written against. The helpers it now has to link against expose plain ConnectDuctManage, take ref parameters, and offer the symbol-activation and routing-rule operations as static methods on a utility class, UnifiedModified, rather than as extensions. So the fix is to follow the helpers' shapes and change no logic.

I could add wrappers that keep the old out signatures and extension syntax. That would leave a second API to maintain and hide which library is really called. The elbow, reducer and round-connection classes need the same edits. Each already has its own out calls, and the elbow and reducer classes also have their own usings and qualifiers, so matching them one-to-one keeps the four commands consistent. I drop the three usings. Whether ConnectDuctManage, ConnDuctSelectType and the selection helper still resolve through the remaining namespaces still needs a look when I build.

Switching out to ref has a catch. C# requires a ref argument to be definitely assigned before the call, while out did not. So duct, point, errorInfo and warning must all be initialised where they are declared. The elbow class already sets point to null, and the round class sets error to an empty string and the lists to null. I need to confirm the take-off method does the same, or it will not compile. Semantics shift as well: an out parameter must be written by the callee, but a ref one may be left alone. If GetFamilySymbol leaves warning untouched, the value from an earlier step carries into NewTakeOffFitting. I should check how warning is read after the call so a stale message is not reported as new.

For the rule-list methods, I keep the rule group exactly as it is. The take-off reads and writes RoutingPreferenceRuleGroupType.MechanicalJoints, while the fitting-type pick elsewhere reads Junctions. Only the call form changes: the duct type becomes the first argument to GetSegmentRuleFitting and SetSegmentRuleFitting on UnifiedModified. Likewise, ActivateFamilySymbol still has to run before the throw-away instance is placed at the origin to read its PartType. That instance is still deleted on both branches afterwards.

I leave the surrounding flow alone. GetDuctShape still reads SelectedDucts[0] before the count check. The "风管类型不同" shape check, the familyNames count test and the style handling on the helper path all stay as they are.

A test should first pin that the project builds with the old assemblies gone. Then, in Revit, the take-off helper path should return a main and branch duct plus points and place a fitting of the chosen family symbol. The MechanicalJoints rule list should come back unchanged after being read and written. A missing or ambiguous family should still produce the existing error text rather than an exception. The same checks apply to the elbow, reducer and round commands.